The codebase has accumulated analyzer-flagged noise. Inside `TableMapping`, static helper calls are qualified with the full generic type name even though the code already sits in that class. Several files carry `using` directives nothing uses. `SetupRepositories` builds its default filter array in a roundabout way. I want these cleaned up so the code reads plainly and builds without style warnings, with no change in behaviour.

Inside `TableMapping<TEntity, TEntityKey>`, the methods that build the ExpandoObject parameter models call `PopulateDynamicParameters` through the fully spelled type name `TableMapping<TEntity, TEntityKey>`. The call sites cover the key-only model, the entity-fields model, and the combined key-plus-fields model. Since the code is already inside that generic class, the qualification adds nothing and just makes these short methods harder to read. I'm dropping it and calling `PopulateDynamicParameters` directly. It resolves to the same static member, so the fill order stays as it is: key mapping first, then `_fieldMapping!`.

The same cleanup covers a few other spots:
- In several files I'm removing `using GallaTor.Data` and `GallaTor.Data.Repositories` directives that nothing references. I should rebuild to confirm no extension method depended on them.
- In `SetupRepositories`, when `assemblyNameFilters` is empty, it spreads that empty array into a new one just to append "*.*". Assigning `["*.*"]` directly gives the same single-pattern result.

None of this should change behaviour. Existing tests on the parameter models and on repository registration should still pass unchanged. A quick check that an empty filter list still scans with one "*.*" pattern is worth keeping.